The helper that reads a table's last-revised timestamp is more complicated than it needs to be. It loops over an array of column names, but the array only ever holds one name. The loop also picks the maximum using ordinal string comparison. I want it simplified so it plainly queries the single revision column for the table.

Today `lastRevised` builds an array that holds only "REVISE_DATETIME". For tables starting with "MNG_" and for "STD_ROLE" it replaces the array with one holding only "REVISED_DATETIME". It then loops over the array and runs a MAX query per column against the local table name. For non-mng tables that name has "_L" stripped. It keeps whichever result is larger by `string.CompareOrdinal`. Because there is always exactly one column, the loop and the comparison do no real work. The comparison against an empty start value also just returns the single result.

I'll choose the column with one conditional, run one query, and return the LAST_UPDATE value as a string directly. A null MAX still becomes an empty string through ToString, so the returned value should be the same as before. The table-name mapping stays untouched. The related test helper `Incident` is also being simplified to always insert a finished status.